The multiplayer waiting panel comes up with an empty label. It stays blank until the waiting menu writes its own text, so players briefly see nothing. The label should read "Waiting for players" from the moment the panel is created, so the screen never looks empty or broken.

The scene-building code in the Scenes class creates the waiting panel and a WaitingPlayersMenu node. It gives waitingLabel an empty string, while waitingString is set to "Waiting for players" just afterwards. The label's visible text therefore depends on WaitingPlayersMenu copying waitingString into it at runtime. Before that happens, or if it never does, the label shows nothing. That is probably where the blank label comes from. I need to check when WaitingPlayersMenu actually writes to the label.

The smallest fix is to create the label with the same "Waiting for players" text as waitingString, so the initial state matches what the menu would display anyway. I could instead have the menu push the text in its own setup. That would mean editing the menu class and trusting its timing, and it would still leave the serialized scene blank. TimerLabel can stay empty because it has no meaningful value before a countdown starts. The string now appears in two places, so if waitingString is ever localized or changed, the label text has to change with it. A test should build the scene and check that waitingLabel's text equals waitingString before the menu runs.